After starting a password reset and backing out to enter a different phone number, the login panel still treats the next code request as a reset. Once the resend count-down ends, sending a code can stay blocked. Registration codes should reach the newly entered phone, and resending should work after the count-down.

The panel tracks the forgot-password flow with `backupPassword`. Nothing clears it when the user returns to the phone-number page and presses `btn_finishInputPhoneNum`. So a user who tapped "forgot password" and then came back to type a new number still looks like they are in the reset flow, and the code request probably goes out for the old reset phone. Clearing `backupPassword` once the number passes `Utils.CheckPhoneNum` makes that entry point always start a fresh flow. The forgot-password button can set it again afterwards.

Separately, when the `TimeDown.ShowCountDown` callback fires, it re-shows `btn_resendCode` but never resets `Singleton<LoginMgr>.Ins.canSendSms`. That flag is probably cleared when a code is sent, so the visible button does nothing. I'll set it back to true in that callback. The test should cover: reset, back out, register a second phone, wait past the count-down, resend, and confirm the code reaches the second phone. It should also confirm that a later registration after logout still gets its own code.